When an asset chart is drawn for a date range, the chosen chart type (for example a stacked type) gets forced back to Column. The chart-type dropdown can also fail when the series' type isn't one of its options. Date-range charts should keep the type the user picked, and the dropdown should never break.

In the single-series branch, the code lowercases chartType. If it isn't pie, column, funnel, pyramid or area, it resets it to "Column". The comment says this is meant to clear a stacked type left over from an earlier comparison. A date-range chart probably draws several series, so stacked and other multi-series types are valid there. Yet they get reset too, so the user's choice is lost. I'll skip the reset when hasDateRange is true rather than add more types to the allowed list, because the list is right for a true single series. Only the date-range case needs to be exempt.

Separately, when hdnChartType doesn't supply the value, the dropdown is set from chart.Series[0].ChartType. If that name isn't in chartTypes, setting SelectedValue probably throws or selects nothing useful. So I'll also require chartTypes.ContainsKey before using it. Tests should check that a stacked type survives when a date range is set, that it still resets to Column without one, and that a series type missing from chartTypes leaves the dropdown unchanged.